Updating page properties in the page objects cache loses widget instances. When a page version holds several widget instances that have no WidgetInstanceId, such as two widgets named News and Events, saving a property like the page title leaves only one of them. The update paths should keep every id-less instance, the way the read path does.

In UpdatePagePropertiesInCache, each WidgetInstance node is turned into a PageWidgetItem and added only if no existing item has the same WidgetInstanceId and VirtualWidgetInstanceId. When both ids are empty, every id-less instance after the first matches and gets dropped. A comment there even says this differs from the read path. UpdatePageVersionPropertiesInCache uses the same check, so it needs the same fix. I'll keep deduplication for instances that have a real id. Any instance whose WidgetInstanceId is null, empty or whitespace always gets added, which matches how the read path is described. Dropping dedup completely would be too broad, and comparing WidgetName or other attributes would mean guessing at an identity rule.

The test writes a cache file for page p1, version v1, with two WidgetInstance nodes that have no ids and different WidgetNames. It then calls UpdatePagePropertiesInCache with a PageTitle change and checks that the call returns true. Last, it reloads the file and asserts that exactly two WidgetInstance nodes are still there.